Model files written with dot decimals, such as PLY vertex coordinates like "1.5", fail to load, or load wrongly, when the machine runs under a culture that uses a comma decimal separator, for example German. Coordinate parsing should not depend on the user's regional settings, so the same file loads identically everywhere.

Right now the three coordinate fields in this parser go through double.TryParse with only the field and the out parameter. That overload uses the current culture. Under de-DE, "1.5" is either rejected, which makes the method return null, or it is read with the dot taken as a group separator, giving a wrong magnitude. Either way a valid file breaks. The other vertex parser that reads datas[0..2] has the same problem and needs the same fix.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. That way only the culture changes and exponent notation and signs still parse. I won't switch CurrentCulture globally around the load, because that is fragile and leaks into other code. The file needs a using for System.Globalization if it lacks one. A test should set CurrentCulture to de-DE, load a small PLY with values like 1.5 and 0.25, and assert the exact coordinates. It must restore the culture and delete the temp file afterwards.